Many page files in the Member.Base project import namespaces they never use. This clutters the code, triggers IDE and compiler warnings, and hides real dependencies. The files should import only what they reference, and the project should build and behave exactly as before.

The announcement page file, in the Member.Base.Pages.Announcement namespace, imports App.Platform.Api.Models, App.Platform.Forms.Pages.Content, App.Platform.Forms.Views.Fields and Member.Base.Api.Controllers.Announcements. Probably nothing in the file refers to a type from them, and the same kind of leftover shows up across the auth, workouts, settings, service package and web pages. I'll drop only the directives that nothing in the file needs. I'll keep the rest, such as the static import of Brasalia.Core.Api.Tags and Member.Base.Api.Models.Announcements, which the page probably does use.

The main risk is removing a namespace that supplies an extension method or an attached type that is only resolved through the directive. A text search for type names would miss those. I'd rather go by the IDE's unused-using analysis than prune by hand, and then make sure everything compiles. Nothing changes at runtime. The check is a clean build of every platform target with no new errors, and the page still behaving the same.